The data grids on the item/employee form are only partly usable. After LOAD fills the item grid or the employee grid, the SAVE, UPDATE and REMOVE buttons beside that grid stay unusable. UPDATE on the item grid does not write edited names and prices back correctly. UPDATE on the employee grid does nothing at all. Users should be able to load either grid, edit rows in place, and have new, changed and deleted rows reach the database. Otherwise the grids are view-only and every change has to go through the single-record fields.

The grid LOAD handlers fill a DataTable (tableItem or tableEmp), bind it to DataGrid1 or DataGrid2, and close the connection. Nothing after that touches the grid buttons. The buttons are probably disabled in the designer, waiting for data to exist, so they stay off. Once LOAD has bound the grid, there is a table for SAVE, UPDATE and REMOVE to send. So at the end of each LOAD handler I enable the three buttons for that grid: butGridSave, butGridUpdate, butGridRemove for items, and the butGridEmp equivalents for employees.

The item grid UPDATE builds an OleDbCommand and adds newIName, newSPrice and newIPicture. It then adds oldICode and sets Parameters(2).SourceVersion to Original. OleDb parameters are positional, so with the picture parameter present, index 2 is the picture, not oldICode. The key match then probably uses the current item code instead of the original, and the picture is bound from the original row. The grid table also probably carries no usable Picture column. The simplest fix the code points to is to drop newIPicture. That puts oldICode back at index 2, which is the index the code already expects, and the grid update then only touches name and price. I still need to check that the UPDATE statement's placeholders and any later index-based SourceVersion lines match that order once the picture is gone. Pictures stay managed through the record fields.

The employee grid has a butGridEmpUpdate button but no click handler, so the click does nothing. I'll add one that follows the item pattern, since SAVE and REMOVE on this form already work that way. The handler updates EmployeeName, Mobile, Address, Salary and JoinDate. Its WHERE clause compares EmployeeID and every original column value, so a row changed underneath the grid is not silently overwritten. The five new-value parameters come first, in SET order. The six original-value parameters follow, at indexes 5 through 10, each with SourceVersion set to Original. Types and sizes follow the columns: VarChar for text, Currency for Salary, Date for JoinDate. The handler takes tableEmp from DataGrid2.DataSource and calls da.Update inside an open connection, as the neighbouring handlers do.

Another option is an OleDbCommandBuilder to generate the commands. Every other grid handler in this class writes its SQL by hand, though, and mixing the two styles would make the file harder to follow. The hand-written version also keeps the parameter order explicit.

Order matters more than names here, because Jet ignores parameter names, and a single misplaced index would quietly compare the wrong column. Each Parameters(n) index has to match the nth question mark. Date comparison on JoinDate depends on the value round-tripping exactly through the DataTable. It should, since it was read by the same adapter, but that is worth confirming. Rows already deleted or added are not skipped by an adapter that has only an UpdateCommand. If the grid holds pending inserts or deletes, da.Update on an adapter with only an UpdateCommand will probably throw. Users are expected to press SAVE and REMOVE for those.

The tests should store two items and two employees through the record fields, click each LOAD, and assert that the grid lists them and that all three buttons are enabled. They should then add a row and save, edit a name and a price or salary and update, and delete a row and remove, checking the database after each step. The record-field Save helpers in the item and employee tests need to become Friend so the grid tests can reuse them.